The `Scenes` class has a private one-line wrapper, `Prefab(string name)`, that only forwards to `Engine.Prefab(name)`. It adds nothing and hides which engine call actually creates each prefab. Please remove it and have the prefab builders for the game state manager, player, small items and enemy call the engine directly. Every prefab must keep its current name and setup, so the scenes behave exactly as before.

`Scenes` defines `private static GameObject Prefab(string name) => Engine.Prefab(name);`. The engine's own `Prefab` is already a short, clear call, so the wrapper is pure indirection. A reader who sees `Prefab("Player")` in `PlayerPrefab` has to jump to the helper only to learn it does nothing of its own. Other engine calls in the class, like `Engine.RegisterScene`, are already made on `Engine` directly, so inlining makes the file consistent. The other choice would be to keep the wrapper and give it real work, such as shared defaults. No caller needs that, though. `PlayerPrefab`, `EnemyPrefab` and `SmallItemPrefab` each do their own setup after creating the object.

I will replace each call with `Engine.Prefab(...)` and pass the same string: "GameStateManager" in the setup block, "Player" in `PlayerPrefab`, the `name` parameter in `SmallItemPrefab`, and "Enemy" in `EnemyPrefab`. Then I delete the wrapper. It is private, so nothing outside the class can reference it, and I should confirm no other call to `Prefab(` remains in the class or the build breaks. Since the wrapper only forwarded its argument, behaviour does not change. A quick check is that the lobby and game scenes still build, and that the spawned objects keep the same names and components. For example, the player should still have `NetworkIdentity` and `NetworkTransform`, and the key should still carry `Key`.